The launcher-based test only checks what frmMain shows after starting with a file argument. The second window, opened from frmMain's menu, is never exercised, so nothing confirms it lists the same folder's files. The start-with-file scenario should also open that window, report its file list and close it, so the test can check both windows agree.

Right now Launcher runs the program's own entry point in-process. A single timer fires after 2000 ms, finds frmMain, and prints its lstFiles items, the lblTotalSize text and the Checked state of addToRegToolStripMenuItem, each prefixed with "=". Then it calls Application.Exit. Nothing ever opens frmMain2. I can't read that window's list before invoking openFrm2ToolStripMenuItem_Click. If that handler shows the form modally, the call blocks the first timer's handler, so reading the list inline after the call probably won't work. Instead I'll start a second 2000 ms timer just before calling the handler. Its tick finds the open frmMain2, prints the text of SubItems[1] for each lstvFiles item, and closes the form. That unblocks the first handler, which then reaches Application.Exit as before. I'm assuming column 1 holds the file name; that still needs a look.

In the test, the expected output count goes from 3 to 4, and the new fourth line should hold a.txt and b.txt. I'll sort that line before comparing, because the ListView's order may differ from frmMain's. The test name should also say that both windows are covered.